The player-death test puts the player on the spikes by setting their position directly, so it never checks that walking from the door into the spikes kills the player. The test should reach the spikes as a player would, and fail rather than hang if death or respawn never comes.

Right now DeathIsCountedSavedAndThePlayerComesBackAtTheDoor starts in ROOM_A5 at LeftDoor and waits 20 frames. It then sets Player.transform.position to just above the "Spikes" child and runs until Data.PlayerIsDying(). Moving the player this way skips collision and movement entirely. Now that rooms get floors, ceilings, end walls and taller barriers, the test should show that the spikes are really in the player's path from the door. After the death, the loop that waits for the respawn has no bound, so a player stuck dying would hang the suite.

I'll hold "right" from the start, give RunUntil a 300-frame limit, and release the key once the player is dying. The deaths count and the saved "deaths:1" checks stay as they are. The respawn loop gets a cap of 600 frames, followed by an explicit Assert.False on PlayerIsDying, so a stuck death fails clearly and does not fall through to the spawn-point position check. That check still compares x against the LeftDoor spawn point rounded to one decimal place.